Ads delivered by the Android plugin through the receive-ads callback need to be usable from game code. Each ad must expose its name, description, category, package name, image URL, rating, rating image URL and screenshot URLs. Tapping an ad must report the tap to the native SDK with that ad's own download URL, campaign id, package name, impression id, campaign type and data. Today only an empty ad list is exercised, so nothing shows that real ads arrive with their details or that a tap reaches the native side with the right values.

Right now the listener test in ServiceTests only drives DirectTapListenerOnReceiveAds with "[]". It checks that onReceiveAds fires with "0 ads" and that the bridge saw buildListAdFromJson([]). That confirms the callback is wired, but it says nothing about how a populated payload becomes DirectTapAd objects. It also says nothing about what Tap does on the Android path. Ads are the point of this callback, so I want that behaviour defined and covered end to end. The production side in other files probably needs work so that fields are read from the JSON and Tap forwards to the plugin.

In the test I keep the existing heard log, and I also capture the list the handler receives in a local so I can inspect it after the event. The payload is two ads written as a raw string literal, which keeps the JSON readable. The ads differ in every field, so a mix-up between ads or between fields shows up in the assertions. I project each ad's display fields into one joined string and compare the pair. That needs System.Linq for Select, and it is more compact than many separate Assert.Equal calls.

The edge cases I care about are these. The second ad has an empty listScreenShotsUrl, which should give an empty ScreenShotUrlList rather than null or a failure. Its projected string therefore ends in a trailing space, and the expectation has to spell that out. Rating arrives as a JSON string ("4.5" and "3") and should stay a string, so "3" must not turn into a number. campaignId and campaignType are numbers in the JSON, and they have to pass through the tap call unchanged. I tap the second ad rather than the first, so a tap that quietly uses element zero would fail.

Finally, the expected bridge calls change. The build call is now checked only as buildListAdFromJson([{ — probably a prefix match in Bridged, since repeating the full payload would be brittle. After it comes tapAds(market://b, 9, com.b, i9, 2, d9), which fixes the argument order the native side expects: download URL, campaign id, package name, impression id, campaign type, data. The event order in heard stays the same apart from the count, which is now "2 ads".